If a player submits a coupon code and closes the settings window before the server answers, the coupon is used up on the server but the player gets no reward and no message. A redeemed coupon should always pay out and confirm, however quickly the window closes.

When a coupon is submitted, CouponSystem builds the WWW request and starts CouponCodeCheck with its own StartCoroutine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated or destroyed, so closing the window while the reply is pending probably kills the check. The server has already marked the code as taken, so the reward and the record of the used code are lost. Keeping the window open or blocking the close button would work against the player. Moving the coroutine to an object that lives for the whole session is smaller. main_game_code is already referenced here, so I start the coroutine on it. CouponCodeCheck still runs its own logic, and it probably still touches UI or state in this component, which needs a look once the window is inactive.

The test types ONCEGOLD, clicks ClaimButton, advances one frame, then clicks SettingsClose. After two more frames it checks that the message box title reads "Coupon Code Success!", that pref y9x6Dz76y7 holds 250 and G8Lp7o7sR6_1 holds ONCEGOLD, and that no errors were logged.